The single-m/z expansion mode enum accepts many spellings for each of its three modes. Symmetric m/z can also be written FixedMz, Mz, CenterWidth or UserDefinedMzWidth, and the ppm and asymmetric modes have aliases too. Different parts of the extraction code each pick a different spelling for the same mode, so it is hard to search for or reason about where a mode is handled. I want every mode referred to by one name, SymmetricMz, SymmetricPpm or AsymmetricMz, with the extra spellings gone. Behaviour must not change. The same clean-up applies to the "no limit" value checked by the spin-box limit logic.

In this file, UpdateMassesOnExpansionModeChange chooses its branch by comparing the mode against SingleMzExpansionMode.Mz, Ppm and Asym. The routine that parses mass strings into a RangeCollection does the same for center-only segments. Each alias is declared equal to SymmetricMz, SymmetricPpm or AsymmetricMz, so the comparisons already behave correctly. They just use spellings that, apart from Ppm, no other place agrees on. The dialog code uses FixedMz, RelativeMz and Asymmetric, and the chromatogram code uses CenterWidth, Ppm and Asymmetric. The root cause is the block of alias members in the enum. I am deleting it and keeping only the three canonical members plus MzPlusOrMinusHalf, which stays explicitly numbered at 3.

Once the aliases are gone, every reference to them stops compiling. So this file has to switch to the canonical names along with the dialog and chromatogram files. I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But that leaves two names per value, and the confusion stays where it is. Since all the callers are in this project, I think a single rename pass is simpler. I will let the compiler find any remaining stragglers in files I have not opened yet.

The two spin-box range checks for DoubleParameter and LongParameter compare MinimumLimitType and MaximumLimitType against LimitType.None. This is the same kind of problem, so I am moving both checks to LimitType.NoLimit as the one spelling for "no limit". I still need to confirm how LimitType is declared: that NoLimit carries the value None has today, and whether None is also going away. Only then can I be sure the clamp conditions behave as before. The rest of each condition, the comparison with doubMin, doubMax, longMin or longMax and the lastGoodValue test against that bound plus or minus the increment, stays exactly as it is.

Because each alias has the same numeric value as its canonical member, comparisons and switch statements compile to the same checks. I also have to think about anything that handles modes by name instead of by value. If a saved parameter set, a method file or a settings string holds the text "FixedMz" or "Ppm", Enum.Parse would fail on it once the alias is removed. That serialization path still needs a look. Name lookup for display is probably simpler with one name per value, because GetEnumString no longer has several candidate names to choose from. Every alias used the same DisplayTextResource key as its canonical member anyway, so the combo text should not change.

Some existing behaviour has to stay as it is. In the parser, the symmetric m/z width is used as given and is not doubled, while UpdateMassesOnExpansionModeChange doubles it. A center-only segment in a mode other than the three named ones, such as MzPlusOrMinusHalf, is still parsed but adds no range. The nearby comment still names the modes by their short forms, and it reads fine as a loose description.

Tests should check that UpdateMassesOnExpansionModeChange produces the same ranges as before for each of SymmetricMz, SymmetricPpm and AsymmetricMz. The parser should still yield a CenterWidthRange, a CenterWidthPpmRange and an AsymmetricRange, with the widths unchanged. MzPlusOrMinusHalf should still add nothing. For the spin-box checks, tests should pin that the value snaps to the minimum or maximum when a limit is set, and is left alone when the limit type means no limit. A round trip of any persisted mode value would also catch a name-based load failing.